This source file's import list is stale. It pulls in several namespaces that the project probably no longer provides, and it lacks the one that the native interop types it uses come from. The file should build cleanly against the current project layout so the data core compiles again.

Right now the file opens namespaces such as Zaldato.DataCom, the DataCore.Models.SourceItems and Thumbnails namespaces, Natives.NervCallback, Operations.Create, DataCore.Others and DataModel.Constants. These probably no longer exist, or nothing in the file still uses them. The same cleanup is going on in the sibling task files, where Payload, Message, MessageBuilder, TaskHelpers and similar imports are being dropped. My plan is to delete the dead directives and add cppcli_titancpp, which is probably where the native-side types the file relies on now live. I will keep the ChannelNetwork, CommonHelper, DataCommon, DataCore.Internal and DataModel imports.

I am choosing not to alias or fully qualify each use. A plain using keeps the body untouched and matches how the other task files import things. The main edge case is a type name clash between cppcli_titancpp and the remaining Zaldato namespaces. If the compiler reports an ambiguity, I will add an alias for that one type rather than bring back an old import. Nothing should behave differently, so the check is that the project builds with no unresolved or ambiguous references and that the existing tests for these tasks still pass.